Loading a report into the designer, either from a file or from a stream, leaves the old cross-section controls behind. They stay registered in the container, their names stay taken, and one that was selected causes an extra deselect and repaint during the load. A reload should start clean.

Today LoadReport calls DesignPanel.LoadLayout and then OnLayoutChanged with ReportLoad. It does nothing about the current selection first. The reader clears r.CrossSectionControls, but it never removes those controls from host.Container. So they stay sited, keep their names, and the designer never drops them. I want the reader to remove each one from the container before it clears the list. It should iterate a ToArray copy, and only when a host is present.

Removing a control that is still selected makes the selection service deselect it and repaint in the middle of the load. The doc comment ties this to a panel with no bands. So both LoadReport overloads should first select _Root_pm through ISelectionService, in a small shared helper.

A test should load a report that has cross-section controls and is selected. Then it reloads and checks that the container no longer holds the old controls and that their names can be reused.